Registering the MCU6 V4 device's XML descriptions (root, device, and the service descriptions) is scattered and depends on side effects. Right now they only reach the description cache when something happens to construct the MCU6Treadmill_1 wrapper, for example from a static constructor in the protocol layer. Startup should register these descriptions explicitly, in one place and one consistent way, so nothing depends on which object gets built first.

Right now the MCU6Treadmill_1 constructor turns on DescriptionCache.GetInstance.UseCache and then adds six entries one at a time under StaticElvoliaV4Texts.DeviceType: the root description, the device description, and service descriptions at indices 0, 1, 10 and 50 (basic control, extended remote, perturbation, para control). The protocol class's static constructor, coscomv4_IDevice, creates a throwaway MCU6Treadmill_1 just to trigger that registration. The application startup has an InitDescriptions call, but it sits behind LEGACY_VERSION and targets the other texts class. The result is that registration happens as a hidden side effect tied to type initialization order, and the texts class's own initializer goes unused for this device.

I'll replace the hand-written block in the constructor with a single StaticElvoliaV4Texts.InitDescriptions(true) call, drop the static constructor from coscomv4_IDevice, and call jalveFen.StaticElvoliaV4Texts.InitDescriptions(true) unconditionally at startup. I'm keeping the constructor call in place, so anything that builds the wrapper before startup still gets the cache filled. That means InitDescriptions will probably run more than once. I still need to check that it sets UseCache, registers the same six entries with the same indices, and tolerates being called again without duplicating or failing. A test should assert that after startup the cache returns every description for the MCU6 V4 device type at exactly those indices, with or without a wrapper instance.